When I save a molecule into the Aromatiques or Acides_carboxyliques folder, the molecule library button does not show it. Molecules saved into other folders, such as Alcynes or Cetones, appear in the button's list right away. For these two folders I have to restart the application to see what I just saved. Every folder that the save dialog offers should be refreshed after a save, so the library stays current without a restart. A test should also catch any future gap between the folders the dialog offers and the folders that get refreshed.

After a save, the library update method switches on the folder name. This is probably PageMolViewModel.UpdateBibliotheque. Each case reloads one ListeHelper list with ChimPackDB.ListeMoleculesInDossier and passes the folder name. It also passes whether the page is a PageIRViewModel. There are cases for Alcanes_cycliques, Alcenes, Alcynes, Cycles, Cetones, Derives_soufres and others. There is none for "Aromatiques" and none for "Acides_carboxyliques". A save into either folder therefore matches no case, and the list behind the ribbon gallery keeps its old contents.

The smallest fix is two more cases in the same style. "Aromatiques" should reload ListeHelper.ListeAromatique, and "Acides_carboxyliques" should reload ListeHelper.ListeAcide. I still need to check that these are the properties the gallery in RibbonSplitButtonChoixMolecule.xaml binds to. I also need to check that the folder strings match the database folder names exactly. I could instead reload every list on each save, or build the folder-to-list mapping at runtime. Both would lose the one-list-per-save cost and the explicit pairing that the rest of the switch uses. So I keep the switch and place each case near related categories.

The save dialog should offer exactly the folders that the library button lists, Personnel among them, and no others. I give it an empty OnLoaded override so that it adds no folder of its own on loading. The existing consistency test pairs each creation dialog with the categories the page refreshes and the categories in the ribbon XAML. I extend it with a molecule entry that reads the categories from UpdateBibliotheque and RibbonSplitButtonChoixMolecule.xaml. The test then checks dlogCreateBibliothequeMolViewModel against that set. This pins down that every folder offered for saving is refreshed and shown, which would have caught these two missing folders.